Each test class in the suite carries its own small copies of the same helpers: one to run a SQL statement for fixture data, one to call a non-public method by name, one to read a private field. The copies have drifted. Some walk base classes and some do not, some see public fields and some do not, and they build their SQL runner differently. A test can pass or fail depending on which class it lives in. I want one shared, consistent way to do these three things from any test, with typed field reads, and the duplicate copies gone.

Right now this test class defines a private Invoke that looks up a method on the object's runtime type with NonPublic and Instance flags and invokes it. It also has a one-line Sql that runs a statement through a fresh SQLQuery(). Elsewhere in the same class, a private field is read by writing out the typeof, GetField and cast inline. The other job-test classes each have their own versions. One has a Call that walks up BaseType with DeclaredOnly until it finds the method, a Field that also includes Public, and a params Sql that builds SQLQuery(true). Another has a Sql over SQLQuery(), a Field without Public, and a Click that always passes null and EventArgs.Empty.

These differences matter. A plain GetMethod with NonPublic on a derived type does not return private methods declared on a base class, so this file's Invoke would fail for a form whose handler lives in a base form. The walking version in the other class handles that case. The field readers differ the same way. The Sql helpers differ in which SQLQuery constructor they use, and I still need to check what that boolean changes before picking one for everyone. Tests that seed the database should not quietly behave differently from class to class.

I'll put one set of helpers on Harness, which the tests already use for Open and Messages. Call walks base types to find a non-public instance method and takes the argument list explicitly, so event handlers get passed null and EventArgs.Empty at the call site instead of through a separate Click. Sql takes params string[], so the carry-forward test's batch of inserts and single-statement calls both work. Field<T> returns the value already cast, which removes the casts to Control and RSFlexGrid at the call sites. I prefer this over copying the best local version into every class. Copying is exactly how the drift started, and a single place means the base-class walk and the flag set are fixed once. After the switch, this file no longer needs its Invoke or Sql, and the PurchJobsTests class loses its Sql, Field and Click along with its System.Reflection import. I should check whether System.Reflection is still needed here, since the inline GetField also goes away.

For edge cases, Call must stop with a clear failure rather than walk past System.Object if the name is wrong, and it must not trip on overloads. Field should probably also walk base types and accept public members, because the broader of the existing variants included Public. Calls that pass no arguments, like LoadProjectByNumber, need to reach Invoke with a null or empty array that matches a parameterless method.

The stop table in this file also needs a look. Job 95 is listed under Warning, but the sales-order slip test drives report 95 through the filter dialog and asserts it reaches a PreviewForm titled Report.SalesOrderSlip.rpt. That seems at odds with 95 stopping on a warning. The SQLQuery choice in the shared Sql may be part of why, so I'll take 95 out of the Warning row so the table agrees with that test. The same kind of check applies to the dispatch case lists in the other classes.

What the tests should pin down: the slip still reaches the preview with the right title, the mandatory-field validation still yields exactly "Warning: OK " through the typed field read, the project lookup still fills name, number and id, and the OkButton_Click path still runs through the shared Call.